The launch mode (GUI or command line) is recorded by writing straight into a public static field that any code can overwrite at any time, and its enum names are inconsistent. I want one clear entry point for recording the mode at startup, with tidier names, ready for the per-mode setup steps.

Today Main assigns AtmMeasure.startup_type = StartupType.GUI when there are no arguments or "--gui" is present, and StartupType.CMD for the ordinary command-line path. The SELFTEST branch sets nothing. Because the field is writable from anywhere, nothing stops later code from flipping the mode. The new SetupDependencyInjection class also splits work into per-mode steps, so the mode should come from one controlled place. I am replacing the field write with a call to AtmMeasure.set_startup_type and renaming the values to Gui and Cli. Main will probably use the new Belrelin.DI namespace here, so I am adding that using.

Every other reader of startup_type and every use of the old GUI and CMD names still needs a look and an update. The branch conditions and the SELFTEST path stay as they are. A test should check that no arguments and "--gui" record Gui, that any other first argument records Cli, and that SELFTEST leaves the mode unset.